The detrended price oscillator output is off by one at the start of the series. Row 0 is never given its default, and row Shift is zeroed even though it already has a valid value. All rows should be filled correctly so the indicator starts on the right data point.

Right now the defaults loop runs from 1 up to, but not including, Math.Min(Shift + 1, DPO.Count). The main loop then starts at Shift + 1. Index 0 is never written by either loop, so it keeps whatever DPO already held. Index Shift gets the 0 default even though its data exists. The main loop reads slot i % Shift, and as the row-12 comment says, that slot holds the value read at row i − Shift. At row Shift that is slot 0, filled at row 0, so the row can be computed. Moving both bounds down by one fixes the misalignment: defaults cover 0 through Shift − 1 and computation starts at Shift. I'd rather do this than add a special case for row 0, because it matches how the ring is indexed.

When DPO.Count is at most Shift, every row stays at the default, which is still correct. A test should check three things with a small Shift. Rows 0 through Shift − 1 are 0. Row Shift equals the value computed from row 0's slot. Later rows keep their i − Shift pairing.